The report-loading code converts values that are probably already the right type before passing them on, such as fControl.ID_UZIVATEL cast to long and a driver load result cast to object[]. These conversions are noise and hide the real types. The calls should pass the values directly and behave as before.

Inside the commander block, the code loads the user with bbUZIVATEL.LoadByID and the control-user link with bbKONTROLAUZIVATEL.Load. Both calls cast fControl.ID_UZIVATEL to long. In a related place, the result of bbRIDIC.Load goes through "as object[]". Those casts only matter if the types differ. The load methods and this ID property probably already agree on long, and bbRIDIC.Load probably returns object[] directly, so the casts add nothing. I am dropping them rather than adding helper overloads, which would only move the noise somewhere else.

One edge case needs a look before I rely on this. If ID_UZIVATEL is a nullable long, dropping the cast stops compiling or picks a different overload, so I check its declaration and the LoadByID and Load signatures first. The other calls in the block, r9XX.LoadUser and r9XX.LoadCoDriver, stay as they are. A test should confirm that the same user and control-user records load for a known control.